The start program makes placeholder prefabs for the login, model and item-root assets, but not for the item, achievement, card, ranking, mail, team and guild windows. The code opens those windows by prefab name, so opening them in the headless game fails. Each of them needs a placeholder with its components and the widgets its fields use.

Today Boot.Setup registers placeholder prefabs through Prefab, building each one from blank child parts (the s_Parts types) and filling in the serialized fields by hand. Nothing is registered for windows such as FastUseItemUI, ItemBatchFunc or the achievement window. When game code loads one of those by its UIInfo path, there is no asset, and the window's fields would be null anyway. These windows need more than a Fill call: for example, nested structs like m_item and m_number, or a list of four achievement rows, each with a progress bar and a hidden cell prefab.

That is a lot of setup, so I'll make Boot a partial class. The windows go in their own file under one method, ItemAndSocialWindows, called right after the ItemRoot prefab and before the scenes are registered. The main file stays readable this way. Inactive template cells need SetActive(false), and preset text such as the quantity input of "1" has to be set. The start test probably now goes through a shared World.Enter. Further tests should open each window and check that it works without null fields.